DataLoader's OnFinish handlers stay subscribed after a load completes. When the same loader is started again, every handler added for earlier requests fires again and repeats its work. Each handler subscribed for a start() should run once, when that load finishes.

Today, when a load finishes, the UI-thread callback clears the progress indicator if one was shown. It then invokes OnFinish with the result and the XDocument, or with an error result and null, and leaves the invocation list as it is. Callers probably subscribe just before each start(), so a reused DataLoader builds up handlers. The second run calls both the old and the new one, and so on.

I make the event one-shot. I copy OnFinish into a local, set the field to null, and then invoke the local copy. Clearing before invoking matters: a handler that subscribes again and calls start() from inside the callback keeps its new subscription and is not wiped. Callers that relied on a persistent subscription across starts now lose it, so those call sites still need a look. The event comment should describe the new lifetime. A test should start the loader twice, with one handler added per start, and check that each handler fires exactly once.